Avatar of Twilight is supposed to bring back two cards from the graveyard, but it often brings back fewer. Graveyard cards that are looked at and turn out not to be castable count toward the two. Only cards actually summoned should count.

Right now the summoning loop runs while used.Count is below 2. A graveyard card is added to used as soon as it is picked, before card.CanCast() is checked. So a card that fails CanCast is skipped, yet it still uses up one of the two slots. If the first card picked can't be cast, the effect can end with one summon or none. The used list still matters, because it stops the same card from being picked twice. So I'll keep it for exclusion and add a separate summoned counter for the loop condition. The counter goes up only inside the CanCast branch, right after the card is taken out of the graveyard.

Counting on summons means the loop could run longer, so it needs a clean way out when the graveyard has no more eligible cards. The valid flag probably handles that. I still need to check that the loop breaks when no unused valid card is left, so it can't spin forever. A test should put one uncastable card and two castable ones in the graveyard and check that both castable cards come back. A second test should check that a graveyard with fewer than two castable cards ends normally.